The static class holding the built-in strategies is misspelled as "Startegies", and so is its lookup property. That typo spreads to every caller and looks sloppy in a public API. Rename it to the correct spelling, with no change in behaviour, so callers can use the proper name.

The strategy registry is the static class Startegies. Its lookup property is StartegiesByID and its backing field is _StartegiesByID. The players file sets Player1.Strat to Startegies.Human and Player2.Strat to Startegies.Neutral. The host passes Startegies.StartegiesByID into both Selbemex constructions. The doc comment on Player1 repeats the typo. I want the class, property and field spelled correctly everywhere. I am not adding a deprecated alias, because an alias would keep the wrong name alive. A plain rename lets the compiler flag every reference I miss. The field DenfensiveLean is also misspelled, but I am leaving it for a separate change to keep this one small.

Besides the registry class itself, I need to update this players file (both initialisers and the comment) and both Selbemex calls in the host. Anything else that references the old name, such as serialization or reflection by type name, still needs a search. Nothing about behaviour changes. Player1 should still get Human (StratID 1), Player2 should get Neutral (StratID 4), and StrategiesByID should hold exactly those two keys. A test should check those values through the new names.